The view schema that joins preventive maintenance jobs to general tasks still builds its column list with the old `Item` lookup on each source table schema. Sibling view schemas have moved, or are moving, to the DB-field lookup that the rest of the view-building code expects. This one lags behind. The result is inconsistent view definitions, and this file will break or act differently once the old accessor is retired or narrowed. I want this view's column mapping to use the same lookup as its siblings, with every column and alias unchanged, so the general-task view keeps producing the same output.

The column-collection function for this view first covers the assoc table: the general task GUID and the preventive maintenance job GUID. It then takes one column each from site, organization, task type and task status, the subscriber's first and last name, and a long run of columns from the general task main table. Those run from Task_Name through Delivery_Date and include the five misc fields and the estimates. Every one is fetched through `schema.<table>.Item(enum)` and added to `coll` with the view's own field name as the alias. Nothing else in the function needs to change: the aliases, the order and the set of tables stay as they are.

The need is consistency. The auth-code assoc view already used `DBFieldItem` for billing account while using `Item` everywhere else, which shows the codebase is mid-migration. The billed and unbilled call-record views are being switched in the same sweep. `DBFieldItem` is probably the accessor that returns a typed `DBField` suited to a `DBFieldCollection`. `Item` may be a more general indexer whose return type or semantics could change. I haven't confirmed what `Item` will become, so I'll treat the switch as aligning with the intended API, not as fixing a known runtime fault.

I could keep `Item` and add a shim, or make `Item` forward to `DBFieldItem` in the base schema class. The other schemas are being edited call site by call site, though, and a shim would hide which files still use the old form. Changing each call here is mechanical, and it makes the remaining uses easy to find with a search. So I'll rewrite every `.Item(` in this function to `.DBFieldItem(` and leave the arguments alone.

The edge cases are small. Every enum value passed here must be a real column of the table schema it's looked up on. If `DBFieldItem` validates more strictly than `Item` did, a mismatch that was silently tolerated before could now throw. Pairs worth checking include the assoc table's GeneralTaskGuid mapped to the view's GUID, or Site.Fields.Site on schSite. I should look over the pairs to be sure none is looked up on the wrong table. The view's GUID field being sourced from the assoc's GeneralTaskGuid is a deliberate rename and stays. I also need to check that `coll.Add` has an overload taking whatever `DBFieldItem` returns with a string alias. It probably does, since the auth-code view already mixes the two in one collection.

Beyond this file, any remaining view schemas still calling `Item` on table schemas should get the same treatment. A project-wide search after this edit will tell me how many are left. I shouldn't remove or change `Item` itself until that search comes back clean.

A test should build the column collection for this view and assert two things: it contains the same count of fields as before, and each alias matches the same source table and column name. If the generated SQL for the view can be produced offline, comparing the SELECT list before and after the switch would pin the behaviour exactly. Any difference would mean the two accessors aren't equivalent for one of these columns.